The report form still reads the old column names: PrefixMonth, Day, ItemsInOrder, EntryDate and AllMeasuredDays. The data it now gets uses Num, No_Read, Station and Force, so navigating records, filling the item list and drawing the charts fails on columns that do not exist. The form should read the new columns throughout, and charts should plot against each group's number and each drop's force.

Separately, choosing a group with no child rows leaves the scroll bar's change handler attached twice, so it fires twice per scroll. It should fire exactly once.

The form looks up its data by column name in many places. HandleSelectionChanged reads PrefixMonth, Day and ItemsInOrder from detail rows. It uses Day for the InfoTypeCombo entries and ItemsInOrder for the scroll bar position and the record index it hands to ShowRecordDetails. ShowRecordDetails, the sales and trend series and the trend chart fill all use EntryDate as the point argument. The per-row series plots EntryDate against AllMeasuredDays. With the new tables these names are gone, and every lookup throws.

The mapping follows from what each value is used for. Num replaces PrefixMonth as the group identifier and, because it is a per-group value, it also replaces EntryDate as the chart argument and as the text in InfoTotalEdit. No_Read replaces Day as the child-row label in the combo and as the per-point argument. Station replaces ItemsInOrder as the record index for the scroll bar and the grids. Force replaces AllMeasuredDays as the plotted value. I keep the existing Convert.ToInt16 calls. That means Num and Station must hold small integers, and Station must stay inside the scroll bar's range. I still need to check that against the real data. I also rename the local entryDate in the trend fill to groupNumber, and I reword the comments that talk about entry dates so they don't contradict the code. Other comments still say "month" and "day". I leave those mostly as they are, since ColumnIndex logic is unchanged.

The handler bug is separate but lives in the same method. In the month branch, the loop detaches HandleSelectionChanged only when the first child row arrives, before setting InfoScrollBar.Value. After the loop the handler is always reattached. If the group has no child rows, the loop body never runs, so nothing was detached and the reattach adds a second subscription. One option is to track whether a detach happened and reattach conditionally. That would mean threading a flag through the loop. The simpler option is to detach unconditionally right before the reattach. Removing a delegate that isn't subscribed does nothing in C#, so after this the handler is attached exactly once whichever path ran. The day branch deliberately leaves the handler attached and re-enters it through Value. I don't touch that.

There are some edge cases. A group with no children still goes through the message-and-advance path, and that now ends with a single subscription even when it runs several times in a row. The detach inside the loop stays, so setting Value there still doesn't recurse.

Other code has to agree on the new names. The map callouts need to read Latitude and Longitude instead of the NAD83 columns. The dataset setup needs PageTable's primary key to point at the right column for Num, so that GetChildRows over LocationRelation still finds child rows. Whether the relation's own column references also need updating still needs a look. The text parser that builds these rows is being reworked at the same time, so the rows it produces should match these names.

A test should load a small dataset with Num, No_Read, Station and Force and step the scroll bar. It should check that the combo lists No_Read values, that InfoTotalEdit shows the group's Num, and that chart points use Num or No_Read as arguments with Force as the value. It should then select a group with no child rows, move the scroll bar once, and assert that HandleSelectionChanged ran only once.